When a user picks a location that has no matching entry in the used vehicle sales summary, or the summary has not loaded, the app crashes. It should instead show the "browse all inventory" confirmation. Navigation to the details page should work as before when vehicles are for sale.

Today the handler filters App.UsedVehicleSalesSummary by _coordinatesInformation.LocationCode, takes FirstOrDefault, and reads HasVehiclesForSale straight off the result. If nothing matches, FirstOrDefault returns null and the property read throws. The call to Where throws instead if the summary collection itself is null. The existing comment says the exception is not caught in this async void handler, so it takes the app down. A try/catch would hide the failure, but null-conditional access on both the collection and the found item is narrower. Comparing the result to true folds null into the else branch, so a missing summary gets the same browse-all confirmation as a location with no vehicles for sale.

Only the condition and its comment change. The navigation call, the dialog.Confirm call and OnYesAction stay as they are. A test should cover three cases: an unknown location code, a null summary collection, and a match with HasVehiclesForSale false. All three should call dialog.Confirm without throwing, and a match with true should still navigate.